The menu drawing code uses a local named `tt` for the factor that scales menu entries while the screen transitions on. The name says nothing about what the value means. A reader has to find the line where it is set to `1 - TransitionPosition` before they can follow the measuring pass or the draw pass. The comments also refer to it by that opaque name. I want the variable to have a descriptive name that says it is the transition-driven scale, with the comments updated to match. Rendering must not change at all. The wind code elsewhere is getting the same kind of cleanup.

Right now the menu draw method computes `tt = 1 - TransitionPosition`. Per its comment, this goes from 0 to 1 as the screen transitions on. The value is used in five places. In the first pass it multiplies the measured size of each entry name, which builds the bounding box from `minimum` and `position2`. It also multiplies `LineSpacing` when advancing `position.Y` in that pass. In the drawing pass it sets the base `scale` for every entry. For the selected entry it is the base that the pulsate term (`pulsate * 0.05f`) is added to. Finally it advances `position.Y` again after each drawn entry.

The problem is readability only. `tt` hides the fact that this one value drives both glyph size and vertical spacing in both passes. That link is what keeps the bounding box in step with what gets drawn. I am renaming it to `transitionScale`. That says what it is, a scale factor coming from the transition, and it fits the existing `scale` local without clashing with it. I considered folding it into `scale` directly. I rejected that because `scale` is reassigned per entry and bumped by the pulsation for the selected entry. The spacing must use the unpulsed value, so the two have to stay separate.

Every use has to be renamed consistently: the declaration, the measuring-pass size and line advance, the base scale, the pulsating scale, and the draw-pass line advance. Both comments that name `tt` need rewording so they don't point at a name that no longer exists. I'll rewrap those comments so the lines stay a reasonable width. Nothing else changes, including the magic positions in the slider block. The variable is local to this method, so nothing outside it can refer to it. The compiler will catch any use I miss.

Because this is a pure rename, a test should pin down that behavior is the same. At a given `TransitionPosition`, the bounding box corners, the per-entry positions, and the scales should match what the method produced before. That includes the selected entry's pulsation, which adds between 0 and 0.1 to the base scale. A fully transitioned screen should give a scale of 1, and a screen just starting to transition on should give a scale near 0.